The settings round-trip test covers the kill switch and minimize-to-tray, but it never checks the auto-start setting. Turning auto-start on should reach the core and also create the per-session Windows autostart entry. Nothing confirms that this still happens.

The test in SettingsTests drives the UI settings object and then waits on rig.SettingAsync until the core reports the new value. For kill_switch it also checks rig.Main.NeedsReconnect, because that one is a connection setting. Minimize-to-tray is checked the other way round: it must not set NeedsReconnect. Auto-start has no coverage at all, yet it has a side effect outside the core, which is the session's autostart registration. A regression there would pass without anyone noticing.

I'll put the check in the same sequence, right after kill_switch has gone back to true and the reconnect flag has cleared. The steps are: set settings.AutoStart to true, wait for "auto_start" to read true from the core, then assert that WindowsIntegration.IsAutostartEnabled() returns true. The core confirmation comes first, and the order the UI writes the entry and the core value in probably still needs checking before the assertion can be trusted. The test leaves auto-start enabled on the machine it runs on. It may need a cleanup step.